The scripted host's click, press and release commands cannot target objects whose names contain spaces: only the first word after the command is used as the name. Also, if a button or pointer handler throws, the exception escapes and the command never finishes its frame, which Unity's own event system would not do. Full names should work, and handler errors should be logged while the frame still advances.

Today click, press and release all pass words[1] to Find, so any name after the first space is dropped. Find then calls string.Join(" ", name) on a single string, which probably binds to the params overload and just hands the name back, so it looks like it was meant to rejoin words but does nothing. The real fix belongs at the call sites: join words.Skip(1) with spaces there and let Find take the name as given, passing it straight to GameObject.Find and keeping the "no active object" error. Doing the join in Find with the whole words array would mix command parsing into a lookup helper.

For exceptions, onClick.Invoke and OnPointerDown/OnPointerUp currently run bare, so a throwing handler unwinds out of the command before Player.Frame runs. Unity's event system logs such an exception and continues, so I wrap each invocation in a small helper that catches and calls Debug.LogException. For press and release I wrap each handler separately, so one throwing handler does not stop the others on the same object. The lambda captures the foreach variable, but it runs at once, so that is fine. Tests should pin down that a multi-word object name is found by all three commands, and that a throwing handler is logged, later handlers still run, and the frame still advances.